The battle-effect test's setup reaches a battle by tapping exact screen positions through the title and menu, and it also clears the field's paint flag by hand. This is fragile. The setup should get into a new game's first battle by a sturdier route, without those workarounds, so the effect tests stay reliable.

Right now ToBattle runs 30 frames and taps (223, 411) to get past the title, then taps (543, 411) and waits for host phase 13. Only then does it force gamPha to 32. It also sets paint_sub_flg to 0 because the field script might have stopped painting. Both taps depend on exact menu layout and timing. The paint flag reset covers for something that is probably being fixed somewhere else, and the comment already says so.

I'll start with game.NewGame() instead, which probably handles the title itself. After that I run 60 frames, tap the middle of the screen at (480, 320) to move on, and run 20 more frames. Then I set scr_hensu[317] to 0, so the encounter group is the map's first, the same way encounter_chk would set it. Forcing phase 32 and waiting for btl_pha == 2 stays as it is. The test still has to show that the command ring comes up without the paint_sub_flg workaround.